The door sprite swap in Drag still applies an `as Sprite` cast to the result of the generic `Resources.Load<Sprite>`, which already returns a Sprite. The redundant cast is noise that triggers analyzer warnings. It should go, with the door loading and showing exactly as it does now.

In Drag, once the task succeeds, the handler plays random particle and audio effects. It then sets the "Door" SpriteRenderer's sprite from "Texture/Scene11/door/Door" plus `GameManager.Instance.Doors`. The call is the generic `Resources.Load<Sprite>`, so its return type is already Sprite, and the trailing `as Sprite` does nothing. A missing asset gives null either way, so dropping the cast cannot change behaviour. I could switch to the non-generic `Resources.Load` and keep the `as` cast, but the generic form is typed and clearer, so I keep it and drop only the cast.

This belongs with similar tidying elsewhere: unused ButtonEffect locals in ClassPaint, the empty constructor in Chair, and `transform.gameObject.transform` in DownArrowEffect. None of these should change runtime behaviour. A test only needs to confirm that completing the task still shows the right Door sprite at full alpha and hides DummyDoor.